The army side of a battle has no end-to-end test. Nothing checks that a spawned unit walks toward the enemy, notices a target, stops within firing range, shoots until the enemy dies, and that the kill is counted and paid for. The support units' auras (extra health, stronger bullets, faster fire) and the special bullets (freezing, poison, slower enemy fire) are not exercised either. I want one scenario test that covers all of this through the visible results, so that regressions in unit movement, targeting, buffs or bullet effects are caught.

The test class can already build a battle with `LoadBattle`, place enemies with `Enemy`, and build unit and bullet prefabs with `UnitPrefab` and `BulletPrefab`. The existing tests above cover turrets and bases. No test instantiates army units and lets them run. The unit prefab helper gives the unit a body through `Body<BoxCollider2D>`, and that rigidbody currently has no drag.

This scenario is timing based. A unit moving at a speed like 20 has to come to rest between 2 and about 3 units from its target. With no drag I expect it to coast past the point where it stops and fires, which would make the distance check flaky. So I'll give the prefab's attached rigidbody a drag of 5 on the collider that `Body` returns. That changes every unit built by the helper. The turret and base tests probably don't depend on how army units move, but I still need to check.

I don't want to count fixed frames, because that ties the test to exact speeds and fire delays. I'll add a small polling helper instead. It steps the engine at 60 steps per simulated second, up to a time limit, and reports whether the condition came true. Each phase then asserts "this happens within N seconds", which is sturdier and still bounded. Two more thin helpers keep the setup readable: one instantiates a prefab at a position, and one builds an aura unit by attaching the aura component to a child trigger of radius 2.

The layout keeps the behaviours apart. The chaser starts at the origin and its target sits at x=12. The frozen, toxic and delayed-fire units each sit 10 units apart on the y axis, each with its own enemy 2 units away. The buffed unit and its three aura units share a spot at y=-10, with an enemy nearby so it has something to shoot. The side enemies get 10000 health so they outlive the run and keep showing their effects. The delayed enemy gets its own `Enemy_Fire` with a 1-second delay, so there is a baseline for the slow-down.

The assertions cover several things. After one step the chaser's `ArmyFire` is disabled. It becomes enabled once the unit reaches range. The first entry of `chaseObject` is the target. The distance to the target falls between 2 and 3.01. The target is eventually destroyed, the "DeadEnemy" pref reads 1, the money reads 10, and firing switches off again on the next step.

For the auras, the buffed unit shows a current health of 125 with its HP effect active, `attackIncrease` is set, `fire_delay` is 0.4, and a live bullet named "Army2Normal(Clone)" carries 12.5 damage. For the special bullets, the frozen sprite and the toxic effect both become active, the delayed enemy's `fire_delay` becomes 1.5, and the poisoned enemy ends with less health than the frozen one. Together these cover the behaviour a player actually sees.